The optimizer form's code is hard to follow. The load handler, the method that queues the work, the method that runs ngen.exe and the field holding the pending call have joking names and summaries ("Who am I even talking to?", "I was just mumbling...") that say nothing about what they do. Several process-wait loops also keep an exit code they never use, and one checks `HasExited` twice. I'd like these members to have clear names and accurate documentation, with the dead code gone. The point is to make maintenance easier, so behaviour must not change.

Today `Optimizer_Load` calls `TalkAmongstYourselves`. If `delayedEvents` is not null and its `IsCompleted` is false, that method returns early. Otherwise it sleeps 2000 ms and stores the result of `BeginInvoke(new MethodInvoker(OptimizerIt))` in `delayedEvents`. `OptimizerIt` calls `TalkAmongstYourselvesAlso`, which builds the framework paths and runs ngen.exe over the files. It then clears `delayedEvents` and calls `Application.Exit`. The flow works. The problem is that no name or summary tells a reader any of this, so you have to trace the calls to learn what each piece is for.

My fix is to rename each piece after its role and rewrite its summary. `TalkAmongstYourselves` becomes `QueueOptimization`. `OptimizerIt` becomes `OptimizeAndExit`, because it does both. `TalkAmongstYourselvesAlso` becomes `Optimize`. The field becomes `pendingOptimization`, which matches the existing remark that it holds the pending `BeginInvoke` result. I also drop the empty "talking" comments around the calls, and I retitle the region as the optimization methods. I keep `Optimizer_Load` as it is, since the designer wiring probably refers to it by name and a rename there would reach into another file. The sleep, the guard on `IsCompleted`, and the comment about the message loop ending on the UI thread all stay unchanged.

Inside `Optimize`, each wait loop that polls `P.HasExited` assigns `P.ExitCode` to a local `exitCode` that nothing reads. One loop also tests `P.HasExited && P.HasExited`. One option is to put the exit code to use, for example by logging it or acting on a non-zero result. That would be a behaviour change, though, and this task is meant to stay a pure cleanup. So I remove the unused locals and collapse the doubled condition to a single `P.HasExited`. Each loop still sets `processing = false` exactly when the process has exited.

There is one subtle point. `ExitCode` can throw in some states. These reads sit inside the existing `try` blocks, so in principle removing them changes what could be caught. Still, the read only happens after `HasExited` is true, so it should not throw there, and `processing` is set on the same condition either way. The second `HasExited` in the duplicated check adds nothing once the first returns true.

All the renamed members are private. Every reference to them is inside this class, and all of them need to move together. Those are the field declaration, the two uses in the guard, the assignment from `BeginInvoke`, the reset to null in `OptimizeAndExit`, and the three method names with their call sites. I'll still search the project for the old names in case a comment or another partial class refers to them.

Any check should confirm that behaviour is unchanged. Loading the form queues exactly one optimization. A second call while the first is still pending returns without queuing again. The ngen.exe passes run over the same files in the same order, and each wait loop ends once its process exits. After the work is done, the pending handle is null and the application exits.